Converting a collection to a DataTable fails as soon as an item has a null property value, such as a missing name or page count. Nulls should come through as empty (DBNull) cells, in both the synchronous and the async conversion, instead of breaking the conversion.

Each loop builds rows by assigning `prop.GetValue(item)` straight into `row[prop.Name]`. The comment beside the first loop claims that null is stored as DBNull for nullable columns. It isn't. A DataRow does not accept a plain null and wants DBNull.Value instead, so any null property breaks the conversion. The fix is to coalesce the value with `?? DBNull.Value` at the point of assignment. I prefer that over making columns nullable or adding per-type handling, because the column setup already works and only the value written is wrong. The comment needs correcting too.

The same assignment appears in a second loop further down, probably the async variant, so both need the same change. The test should use a record with a nullable string and a nullable int. It should check that non-null values round-trip unchanged and that `IsNull` is true for both columns on the null row. It should also check that the `int?` property still gives an `int` column, which is probably already true today, and it should run against both `ToDataTable` and `ToDataTableAsync`.